In the business-logic code that posts sales invoices to a customer's balance, two places create a throwaway supplier object and call it `o1`. It only exists to satisfy the ref parameter of `UpdateBalanceForCorrectMonth`. The name says nothing about its purpose, and a comment has to explain it. Rename the local in both places so that the name itself says it is an empty, unused supplier, and tidy the comment to match. Posting behaviour must stay exactly as it is.

In both sales-invoice posting paths, the code refreshes `oCustomer`, builds a new `cSupplier`, and passes it by ref to `UpdateBalanceForCorrectMonth`. The amount passed is `(BaseInvoiceNet + BaseVatTotal) * ConvRate`. It then adds the same amount to `BalNow`. The supplier local is named `o1`. In the first location a comment says it is an empty supplier that only fills the ref parameter. In the second location there is no comment, so a reader is left guessing what `o1` is for.

I'll rename the local to `emptySupplier` in both places. In the first location I'll shorten the comment, because the name now carries the "empty supplier" part. The note about ConvRate (120 at 1.5 adds 180) stays. Refactoring `UpdateBalanceForCorrectMonth` is an option, for example an overload without the supplier parameter. That would be a wider change to a shared helper, though, and probably affects purchase-side callers too. I'd need to look at those before touching it. A local rename has no effect outside each method.

Nothing else changes. The argument expression, the `BalNow` and `ToYTD` updates and the order of calls all stay the same. Because the variable is passed by ref, I need to check that nothing after the call in either method reads `o1`. In the lines I'm touching, nothing does. The compiler will flag any leftover reference anyway. No new test is needed beyond the existing posting tests. A balance check stays relevant: an invoice whose net plus VAT is 120 at a rate of 1.5 should still add 180 to both the month balance and `BalNow`.